Recorded Photon serialize events in NetworkFrameData carry no view IDs, because SetViewIdsForPhotonSerializeData has an empty body. Each recorded batch of view updates needs the IDs of the views it contains, so captured network data can be attributed to the right PhotonViews.

SetViewIdsForPhotonSerializeData takes the list of updates sent for an event code and does nothing with it, so the viewIds list on the recorded event is never filled. The natural target is the event just recorded for that code in the current frame. I take that to be the last entry in data[lastPreviewedIndex].categoryToBytes[code], on the assumption that this method is called right after that event's bytes are fed. That ordering is probably true, but the call site still needs a look. The method assumes the code key exists and its list is non-empty. I create viewIds lazily when it is null rather than replacing it, so IDs from a second call on the same event are appended, not lost.

The updates batch is not uniform. Some entries are not view data, such as a timestamp or a level prefix. Only entries that are an IList<object> are per-view data, and for those I take the first element as the int view ID. A test should feed a batch that mixes a timestamp, a prefix and two view lists, then check that only the two IDs land, in order, on the last event for that code.